The attendance detail pages cache the raw GetAttendanceDetail response in App.DownloadedAttendanceList before checking it. If the response has no "data", that bad response stays cached, and every later load fails the same way. Only a response that parses correctly should be cached, so a bad one is fetched again on the next visit.

In this page's load path, when nothing is cached yet, the code awaits HttpPostMobileApi for GetAttendanceDetail and writes the result straight into App.DownloadedAttendanceList, then copies it into response. Later it parses att_json["data"] into a list of AttendanceDetail. If "data" is missing, that step throws and the surrounding catch swallows it, so nothing is listed. The cache already holds the broken string, though, and the next load probably reuses it instead of asking the server again.

The fix is to assign the network result only to the local response. I set App.DownloadedAttendanceList right after the DeserializeObject call succeeds and before AttendanceLog is used. An unparseable or data-less response then never reaches the cache. I considered clearing the cache inside the catch, but assigning only after a successful parse is simpler. It also matches the ordering the sibling pages now use for the same cache. Writing the cache again when the response itself came from the cache should be harmless, since it is the same string. A test should return a response without "data" once, and check that the next load calls the API again and does not reuse the cached response.